In the document preview code, the branch for non-image files builds the associated-icon bitmap into a throwaway local variable and only then assigns it to the preview property. This detour adds noise to the code. The branch should read simply, and the preview shown to users must not change.

Right now, when the file is not an image, the code calls CreateBitmapSourceFromHIcon with the handle of the icon that ExtractAssociatedIcon returns for DateiPfad. It stores the result in a local named vorschau and then copies that local into DokumentVorschau. Nothing else reads vorschau, so the local serves no purpose. I assign the result of CreateBitmapSourceFromHIcon directly to this.DokumentVorschau and drop the extra line.

The arguments stay the same: Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). The null-forgiving operator on ExtractAssociatedIcon stays too. RaisePropertyChanged(nameof(DokumentVorschau)) still runs after the if/else, so bindings get notified exactly as before. The image branch needs no change. This is a readability cleanup with no change in behaviour, so no new test is needed. The existing preview tests for non-image files should keep passing. Whether the extracted icon and its handle are released properly is a separate question that still needs a look.